The example host that drives the panel from standard input cannot simulate the game changing page, a save being loaded or unloaded, or real time passing. Because of this, tests cannot check that the panel reattaches after navigation, the no-save warning, or behaviour that depends on real-time holds. The host needs commands that simulate these.

The host today takes frames, key, click, type and show from standard input. With those alone, the game's UI tree never changes under the panel. Core.MainRoot always points at the same root, and no time passes between commands beyond what the frames take. That leaves several behaviours without a test. One is the heartbeat putting the panel back after the root's children are replaced. Another is the warning when no PanelManager-container root exists. A third is the 250 ms real-time guard after a control click, which a test needs to wait past before clicking the pill.

I'll add three commands. "navigate" clears the root, adds a child element named after the page, and runs one Frame(). That probably mimics the game swapping pages, so the panel is detached at the next show and the heartbeat has to restore it. "save off" sets Core.MainRoot to null, and any other argument sets it back to root, so FindMainRoot reports nothing loaded. "wait" sleeps the thread for the given milliseconds. The header comment and the help line must list the new commands. Tests should pin down reattachment after navigation and the no-save warning with no panel shown. They should also pin down that the panel opens once the save is back, and that the pill restores the panel after a wait.